The private lookup field behind GetSave is named `cash`, a misspelling of "cache". That misleads anyone reading or searching the code. Rename it to the correct word so the code says what the field is, with GetSave behaving exactly as it does now.

GetSave lazily builds a dictionary from Items keyed by Index on first call. It returns the existing entry when the index is present, and otherwise it creates an ItemSave, appends it to Items and records it in the dictionary. The field holding that dictionary is called `cash`, which is plainly meant as "cache" and reads like something about money. The documentation comment above it already describes it as a lookup built on the first GetSave call. Renaming it to `cache` fixes the wording and changes no behavior.

The field is private, so the rename only has to cover its uses inside GetSave: the null check, the construction, the Add in the loop, the ContainsKey and indexer, and the final Add. I'm keeping everything else as it is. That includes the known quirks the comments mention: duplicate Index values throw from Dictionary.Add, and items added to Items directly after the first call are not seen by the lookup. It probably should be checked that nothing reaches the field by name through reflection or serialization. No new test is needed beyond the existing GetSave behavior still passing.